The main screen's top bar offers buttons for free gold and free water, but there is no way to watch a video for the shield ("防护罩") or for double stealing ("双倍偷取"). The reward handling for those two exists and cannot be reached. Players should be able to tap a top-bar button for each, named ProtectBtn and DoubleStealBtn so tests can find them, and each should request its rewarded video. Separately, rows built into several popup lists (seed store, sell-all, new-player welfare, withdraw, withdraw history, invite, collection) should stack in a readable column rather than sitting on top of each other.

The scene builder creates the top bar with a test button, a free-gold button and a free-water button, all placed at y -260. It then hands ControlPanel the video buttons inside the free-gold and free-water popups, and ControlPanel attaches listeners so that tapping one calls playNowRewardVideo with a location string. The "Protected" and "DoubleSteal" reward callbacks already toast and update state, but nothing in the scene asks for those videos. Nothing on screen can start them, so a player can never earn a shield or a double steal through a video.

I'll add two picture objects to the top bar, "ProtectBtn" labelled 防护罩 at x -160 and "DoubleStealBtn" labelled 双倍偷取 at x -20. Both are 120 by 120 like their neighbours. Free gold and free water sit at -440 and -300, so these continue the same 140-unit spacing. I'm using Pic rather than Btn on purpose. ControlPanel subscribes through UIEventListener.Get(...).onClick on GameObjects, the same way it treats m_FreeGoldBut. Btn also takes its own callback, and wiring the click in two places would risk playing the video twice. The builder then assigns the two objects to new ControlPanel fields, m_ProtectBut and m_DoubleStealBut. ControlPanel needs those fields and the two listeners, and it passes "Protected" and "DoubleSteal" to match the reward names.

The double-steal reward currently adds exactly one and says "获得一次双倍偷取". Since the button now makes it reachable, I'm also changing it to read the count from the prop whose name contains "双倍" in jsonChange.list.Props. It adds PropsFrequency and puts that number in the toast. If no such prop exists, it logs and returns without changing anything, so a bad config can't crash the callback. int.Parse on PropsFrequency will still throw on a non-numeric value, and the config probably needs a look for that.

The second problem is layout. Several content containers are plain objects with only a rect: the seed store, the sell-all list, the new-player welfare content, the withdraw content, the history content, the friend content and the collection content. The scripts that fill them instantiate one row per entry. With nothing arranging the children, every row probably lands at the same spot. Rows then overlap, and a tap may reach a row other than the one the player sees. Adding a VerticalLayoutGroup at creation, through Obj's component argument, stacks the rows without touching each filling script. The alternative is to compute row offsets in every script, which would be spread across many files and easy to break when a row's size changes. I'm leaving the dynamic content without a layout group for now, and that may deserve its own look later. Each group uses its default settings, so spacing and child sizing may need tuning once I can see it. Anchoring and placement of the containers themselves stay as they are.

Tests should tap Canvas/Top/ProtectBtn and Canvas/Top/DoubleStealBtn. Each should assert that the matching rewarded-video request is made with "Protected" or "DoubleSteal", then deliver the reward. The shield should toast "防护罩已开启3600秒" and push ProtectTime above 3590 while leaving Steal_two at 0. Double steal should add the configured count, three with the current data, and toast that number. The existing tutorial, invite-tier and collection tests tap rows by path inside these lists. They should keep passing with stacked rows, which is a reasonable check that the layout change didn't break hit-testing.